In the ship's sailor popup, the sailor list shows cards with no data, no card appears for sailors already seated on the ship, and tapping a card does nothing. Players should see who is seated and seat or unseat a sailor by tapping, and the test scene must support this.

Today UI_CrewSelectSlotManager instantiates a card per on-call sailor but never calls SetData on it, and both MakeEquippedSlot and Refresh are empty. I am filling those in: each on-call card gets its sailor, one card is built from the private equippedSlot prefab for every non -1 id in the ship's equipSailerId, and tapping a card calls Select, which unseats it if it is in the equipped list and seats it otherwise. UI_CrewSlot.SelectThis then has to route to that manager through GetComponentInParent before it reaches slotManager, which is null on these cards.

In the test scene setup, srcs probably fills serialized prefab fields by "Type.field" key. equippedSlot has no entry, so it would likely stay null and instantiating it would throw. Equipped cards are plain UI_CrewSlot too, so I map it to the same CrewSlot prefab as slotSrc rather than building a separate one. A test should open the ship popup, confirm a seated sailor's card appears, and check that tapping it unseats the sailor and that Refresh rebuilds both lists.